Logging in through the cloud user request helper loses the requested login type. Both login entry points take a login type, yet the request object they build does not record it. Anything downstream that depends on how the user logged in therefore sees the default instead of the chosen type. Separately, if a caller passes no callback, the response handlers can fail when they try to report back. Completion callbacks may also arrive on a different thread from the one that started the request, and the shared list of active requests is not guarded against that. Login should remember its type, a missing callback should be tolerated, and concurrent starts and finishes should not corrupt the request list.

Right now the class keeps every in-flight request in the static `_ActiveRequests` list so the object is not collected before its event handler fires. There are two private constructors: one takes only the callback, and the other also takes a `GCLogInType` and stores it in `_LoginType`. Both login paths receive a `loginType`, but both call the callback-only constructor. So `_LoginType` is never set on login requests, and the parameter is effectively dropped. The fix is to call the two-argument constructor in both places. LogOut has no login type, so it keeps the single-argument constructor.

Both constructors assign `callback` directly to `UserRequestResponse`. If a caller passes null, any place that invokes the delegate without checking for null probably throws, and it does so inside a cloud event handler. I could add null checks at each invocation site, but there are several handlers. Defaulting the delegate to an empty one in the constructors covers all of them at once and keeps the handlers unchanged. I still need to check whether some handler already tests `UserRequestResponse != null` for other reasons. If it does, the empty delegate makes that test always pass, which is harmless.

The list itself is a plain collection. Requests are added on the caller's thread, and they are removed at the end of each of the response handlers: the ones ending at the top level and the nested ones inside a conditional block. Those handlers are driven by the cloud module and may well run on a worker thread, so an add and a remove can interleave. I'll lock on `_ActiveRequests` itself at every add and remove. A dedicated lock object would be slightly cleaner, but the list is static and private to this class, so locking on it is adequate and keeps the edit small. Every access must be covered, so I'll need to look for any other reads or iterations of the list elsewhere in the class and lock those too. The callback invocation stays outside the lock so user code never runs while the list is held.

A test should start each login variant with a specific login type and assert the request carries it. A test should pass a null callback and drive each handler to completion without an exception. A third test should start and complete many requests from parallel threads and confirm the list ends up empty.